When BasicEKCAuthentication is given an identification string with non-ASCII characters, for example "Kälte-Büro 3", the request field is sized by character count rather than by encoded byte count. The identification then does not reach the controller intact with its terminating zero. Non-ASCII tool names need to arrive byte-exact and null-terminated.

Today the request builder allocates the indentification RPCByteArray as identification.Length + 1 and then fills it with Encoding.UTF8.GetBytes(identification). Length counts UTF-16 characters. "ä" and "ü" each take two bytes in UTF-8, so the buffer is too short and the tail, probably including the null terminator, never reaches the wire. ASCII names such as "tool" hide this because characters and bytes match. I size the field with Encoding.UTF8.GetByteCount(identification) + 1 so the allocation matches the bytes actually written. Converting the string to ASCII would not work, because it would lose the umlauts.

The existing test passes "tool", so it cannot catch the bug. I change it to "Kälte-Büro 3" and assert that the last bytes the node received equal the UTF-8 bytes followed by a single zero. That checks both the multibyte content and the terminator on the frame itself, not only the parsed passcode and type. The other assertions stay unchanged.